When the map's pins change several times in a row, some pins show up twice, or pins from an earlier set appear again after they should be gone. Each pin's icon loads in the background, and loads from an older pins update can finish after a newer update has started and still put their markers on the map. Only markers from the most recent pins update should appear, so the map matches the current pin list.

In CustomMapHandler, the pins-mapping path loops over mapPins, gets an IMapPinHandler for each pin and starts an asynchronous image load. The icon comes from one of several sources, and each has its own callback. When a callback runs, it sets the icon or anchor on markerOption and then calls AddMarker(Map, pin, Markers, markerOption). Nothing ties a callback to the pins update that started it. So if the pins change again before the images finish, the old callbacks still run after the newer update has begun and add markers for a pin set that has been replaced. The result is duplicates or stale pins.

I plan to keep an int _pinsVersion on the handler. Each pins update increments it and stores the new value in a local that the callbacks capture. Each callback calls AddMarker only when the captured value still equals _pinsVersion. Cancelling the image loads would be cleaner, but the loaders give no handle for that as far as I know. A counter is cheap and needs no thread-safe handling if these callbacks run on the UI thread, which I should confirm. A stale callback still finishes its image work; it just skips adding the marker. All three callbacks need the same check, or one image source would still leak old markers. I also need to confirm that clearing the existing markers happens before the counter increments, so nothing from the current set is dropped. A test should change the pins twice quickly, with delayed image loads, and assert that the final markers match only the second list, with no duplicates.